The test helpers block on asynchronous calls with `.Result` when they log in, fetch folders and wait for workers to finish. That risks deadlocks, and it turns failures into wrapped AggregateExceptions that are hard to read. The tests should await these calls end to end, so they run without blocking and report the real exception when something goes wrong.

Today `ExportIfc` and `UploadPlan` get a client from `_service.Client()`, which blocks on `LoginClient().Login(...).Result`. They then call `GetAllFolders().Result` and return `WebService.Finished(done)`. `Finished` awaits a `Task.WhenAny` against a timeout and then reads `done.Task.Result`. So sync-over-async sits at several layers. Under a synchronization context this can deadlock, and every fault comes back wrapped in an AggregateExceptio. The fix is to make `Client` return `Task<ProjectMWClient>` and await the login, have `Finished` await `done.Task`, and turn these helpers into async methods that await each step.

Changing the return type of `Client` breaks every caller. That includes the upload helper and the folder and document tests in the other test class, which now need `await (await _service.Client())`. Other callers in the project probably need the same treatment, and I still need to check them. The workers still take a callback that completes the TaskCompletionSource, so the timeout behaviour in `Finished` is unchanged. A test should show that a worker fault surfaces as its original exception.